The clip-angle eccentricity field in the CSA connection designer shows its default or placeholder in inches, while the other quantities around it in the same zone use metric. This is true for all four beam connections (UL, UR, LL, LR). It should use millimetres so the panel reads consistently for CSA users.

Right now ULBeamCnx_CA_Eccentricity carries a QuantitySpecifications of "0.0 in". A doc comment on that attribute even notes that its unit differs from the other quantities in the zone. So the inch spec is a known inconsistency, not an intended choice. The same "0.0 in" spec is on LLBeamCnx_CA_Eccentricity, URBeamCnx_CA_Eccentricity and LRBeamCnx_CA_Eccentricity. These share the LABEL_SER_00000020 label and the ConnEccCBB html id. Fixing only one would leave the four corners disagreeing.

I'll switch each spec to "0.0 mm" and keep the same precision pattern. I'll delete the comment on the UL property, since it would now be false. The getters and setters pass through to mConnection untouched. Whether the stored Quantity values themselves need conversion probably depends on how QuantitySpecifications is interpreted, so that still needs a look. A test should check that all four eccentricity properties report millimetres, and that an existing value round-trips with its magnitude unchanged.